Saving islets for a sheet fails with a null reference exception when the incoming islet collection holds a null entry. Assigning default aspects and tagging islets by map object both dereference each item without checking it. Null entries should be skipped quietly, so the valid islets still get their aspects and tags and the save completes.

The aspect-filling loop reads item.Aspect on every element of islets. It assigns a random polygon aspect with AspectRule.GetRandomAspect, then completes it for map object and shadow. After that, AspectDalService.AddAspects receives islets.Select(item => item.Aspect). A null element throws in the loop, and the projection would throw again. The later loop that tags islets by map object has the same problem: it reads item.MapObjectId before checking mapObjectsRef.ContainsKey. The collections probably come from client payloads or deserialization, where a stray null can appear.

I could reject the whole call with an error, but a null islet carries nothing to save, so skipping it locally is the least disruptive fix. I add item != null to both conditions and filter nulls before the Select, so AddAspects never sees an aspect projected from a missing item. I leave non-null islets whose Aspect is already set alone. Other callers that iterate the same collection still need a look for the same assumption. A test should pass a list mixing nulls and valid islets and assert that no exception is thrown, that only the non-null islets get aspects, and that the tagging switch still runs for matching map objects.